Brick launching and splitting in the BelmeRix mode misbehave in several small ways. Side and brick type look the same far too often, so bricks feel patterned rather than random. When a level's brick pool has no size-1 brick, the first launch still forces size 1, so the brick launched is not taken out of the pool and the level's count drifts. A brick that splits puts one half off to the side and the other right on the original spot, not symmetrically. The coin burst on a final split should run safely with the rest of the crash handling.

Today every random pick in the launcher except the launch height makes a fresh `new System.Random ()`. That includes the split count drawn from `_levelBricksList`, `isInLeft`, and the choice between `PureColor` and `MainBrick`. A default-constructed System.Random is seeded from the clock, so instances made within the same tick give the same first value. The side and the type of one brick are drawn moments apart. That probably means they often match, which fits the patterned feel. Unity's shared generator keeps one running sequence, so I'll use `UnityEngine.Random.Range (0, n)`, which has the same exclusive upper bound as `Next (n)`. One of the other files touched alongside switches its wave rolls the same way, so the project stays consistent. One caveat: UnityEngine.Random is meant for the main thread, so I still need to check that `GrabBricks` and the launch code only run there.

The first-brick rule sets `brickSplitCount = 1` whenever `_curBrickCount == 1`. The existing comment says the later `Remove` on `_levelBricksList` takes out one 1, or nothing if there is none. So if a level's pool has no 1, a size-1 brick is launched, the pool keeps all its entries, and the level hands out one brick more than its list allows. I want to keep the rule that a level opens with the smallest brick when it can. I won't drop the rule, and I won't add a 1 to the pool. Instead I'll gate it on `_levelBricksList.Contains (1)`. When there is no 1, the randomly drawn entry stands, and `Remove` always takes out exactly the brick that was launched. The comment needs rewriting to say that.

For splits, the main-thread lambda runs `position += new Vector3 (i == 0 ? -delat : delat, 0)` on each pass. The first half lands at `-delat`, and the second at `-delat + delat`, which is the parent's original point. The comment even describes this, but it isn't the intent: the halves are meant to be pushed apart by half the size difference. The lambda also mutates the captured `position` itself. I'll compute the spawn point as `position + offset` without assigning back. Then the halves sit at `-delat` and `+delat`, and `position` is left untouched for anything else that reads it. That comment gets rewritten too.

In the branch where a brick has no splits left, `BelmeRixCoinCollectionLauncher.Instance.Launch (position)` runs right away. `AfterSmallBricksCrash` and `ChangeUpGradeProcess` are already queued through `Loom.QueueOnMainThread`. The split branch also spawns through that queue, which suggests this code may run off the main thread. A coin launch that spawns objects probably has to be on the main thread, so I'll move the call inside the queued block ahead of `AfterSmallBricksCrash`. The order of the three steps stays the same.

For edge cases: a pool that is all 1s behaves as before. A pool with no 1s now launches a random size from it on the first grab. `Range (0, 2)` still gives a 50/50 split for side and type. Other systems may count on the first brick always being size 1, such as tutorials or level configs that assume it. That still needs a look, though the diff implies no change elsewhere.

Tests should pin down a few things. Over many launches from one pool, the pool shrinks by exactly one per brick. That holds whether or not the pool has a 1, and the first brick is 1 only when the pool holds one. A split produces halves at `position - delat` and `position + delat`, symmetric about the parent. The coin launch for a final split runs through the main-thread queue. Over many bricks, side and type come out roughly independent rather than matching.